Implementing PoiSearch.IOnPoiSearchListener in C# and passing it to a POI search does not work reliably. When the Java side calls back, or when the Java wrapper for the managed listener is registered, the runtime looks for the callback handlers in an assembly named "NordaTro", which is not this binding's assembly. As a result, OnPoiSearched and OnPoiItemSearched are never delivered. POI search results should reach managed listeners, and through them the event-style API, so that apps can actually use the search binding.

The two interface methods on IOnPoiSearchListener carry Register attributes. Each has a connector string of the form "handler getter : invoker type, assembly". The assembly part currently says "NordaTro". It is unclear why that name is there, but it is not the assembly this binding builds into, which is AMap2DMapAndroidBinding. The runtime resolves this connector to find GetOnPoiSearched_…Handler and GetOnPoiItemSearched_…Handler on IOnPoiSearchListenerInvoker. When a managed class implements the interface and Java invokes it, that lookup points at an assembly that does not exist. It probably fails with a type or assembly load error instead of dispatching the call. This affects user listener classes and also IOnPoiSearchListenerImplementor, which backs the event wrappers.

The fix is to point both connectors at AMap2DMapAndroidBinding. Everything else in the attributes stays as it is: the Java method names, the JNI signatures and the invoker type names. I do not want to drop the connector or rename the invoker. The connector format is what the runtime expects, and only the assembly name is wrong. While I am here, I am also marking the IOnPoiSearchListenerImplementor constructor unsafe. That is probably only a consistency change for other members declared that way, and I do not expect it to change behaviour. Other listener interfaces in the binding may have the same stale assembly name, and they still need a check.

A test should pin down the observable contract. It defines a Java.Lang.Object subclass that implements IOnPoiSearchListener, runs a real PoiSearch, and awaits a TaskCompletionSource that OnPoiSearched completes. It then asserts that the callback arrives, checks the result code, looks at which managed thread delivered it, and checks that the returned POI ids match the expected data. OnPoiItemSearched needs the same kind of check.